Several record-screen features misbehave. Typing a drop-down value that no record uses yet fails instead of leaving the note alone. The web summary address leaves out a field whose name is the end of an earlier field's name, such as "Price" after "Sale Price". A date field showing text that is not a date, for example after the field was changed to the Date type, breaks the screen instead of showing blank. Each time a grid is saved, its hidden per-cell data grows longer. All four should work properly, because they lose data or stop normal editing.

The drop-down note lookup builds a list with Where, Select, Distinct and ToList, then checks it with db != null. ToList never returns null, so the check always passes. When no record holds the typed key, db is empty and db.First() throws. The right guard is db.Count > 0, so the note box keeps what it has when nothing matches. A test should type an unused key, raise DropDownNotes_Change, and check that the note text is unchanged.

In the web summary URL builder, a field is skipped when url.IndexOf(fname + "=") finds a match. That is a substring search, so "Price=" matches inside "Sale_Price=" and Price is never sent. Every pair is added as "&" + fname + "=", so looking for "&" + fname + "=" matches only a whole name. This still sends only the first tab's value when two tabs share a field name, which the comment says is intended. I probably need to check how the query string starts. If its first pair comes after "?" rather than "&", a field with that same name could be added twice. A test should rename a field to end an earlier one and assert that "&Sale_Price=0.00&Price=5&" appears.

For date fields, the loader only treats empty or whitespace text as blank. Any other text probably goes on to a date parse that fails, which is what happens when a field holding numbers is retyped to Date. I will use DateTime.TryParseExact with MainForm.DateFormat and show the blank custom format whenever it fails. Empty and whitespace text still fail, so they stay blank. A date stored in some other format will now also look blank, which seems better than a crash. I still need to check whether the else branch parses the text again, or whether it can reuse the parsed value.

When a grid is saved, DisplayFieldData is cleared for each column but HiddenFieldData is not. An empty entry is then added to it for every cell, so it grows by one set of entries on each save. Clearing both lists in the same loop keeps them the same length. A test should save a one-row grid and assert that HiddenFieldData holds a single entry.